In TutorialSession, the code that handles dice tutorial levels names its local variables `gti`. That name is unclear and looks like it belongs to the gesture tutorial code, so readers can mistake dice entries for gesture entries. This happens when levels are loaded from JSON, when they are written back to JSON, and when the dice tutorial count is increased. The dice-level locals should have a name that says what they hold, so the code is easier to follow. Behaviour must not change.

In three places TutorialSession keeps a DiceTutorialLevel in a local called `gti`. The first is the JSON load loop, which builds a DiceTutorialLevel from each object, calls FromJsonObject, and adds it to diceTutorialList. The second is the serialisation loop, which skips null entries and adds each ToJsonObject result to the "diceTutorialList" array. The third is IncreaseCountForDice, which looks up an entry by episodeNo and battleNo. If it finds one and isHardMode is true, it sets isHardModeTutorialEnable. If it finds none, it creates and adds a new level. The name `gti` is unclear here. The load loop also iterates a list called `gestureObjs`, which makes the dice code read like gesture code.

I'll rename each of these locals to `diceLevel`. It is a purely local rename, so nothing public changes and no callers are affected. I considered also renaming `gestureObjs`, but I'm leaving it alone in this pass to keep the change narrow. It may be worth a look later.

Because the rename has to be complete in each scope, I need to replace every use inside the lambda-adjacent block of IncreaseCountForDice and in both branches. No logic moves. The null check in serialisation stays, and so does the early guard that diceTutorialList is non-null and non-empty. That guard means nothing is ever added when the list starts empty, which I am not changing here. A test that round-trips a session through ToJsonObject and FromJsonObject, and one that calls IncreaseCountForDice for both an existing and a new episode/battle pair, should give the same results before and after the rename.